UiControl still uses the old tween type and its old member names for its three animation fields. Elsewhere in the project, code that starts and updates tweens now uses ValueTween and its State members (Finished, To, Flags, Channel). UiControl needs to use that same class and members, so it builds against the current tween API and matches the rest of the UI code. Its behaviour must not change. That covers the animation key, the idle check on the primary animation, and the "is anything animating" check.

Today UiControl declares primaryAnimation, secondaryAnimation and tertiaryAnimation with the old tween type. GetAnimationKey joins a static string helper from that type with the control's id. IsPrimaryAnimationIdle returns true only in one case: the primary tween exists, is not finished, has a target vector whose w is 0f, and has bit 0x20 clear in its flags. IsAnimating returns true if any of the three tweens exists and is not finished. All of this goes through member names that the other files have now switched to ValueTween's State.Finished, State.To.Vector4Value and State.Flags. So the old names probably no longer resolve.

I'll retype the three fields as ValueTween and map each old access to its State counterpart. The finished flag becomes State.Finished, the target vector becomes State.To.Vector4Value, and the flags word becomes State.Flags. I could keep the old type alive as a thin wrapper or alias, but that would leave two names for one tween. Other callers have already moved off it, so that would just be dead weight. GetAnimationKey keeps calling the same static helper. ValueTween now carries that helper under the same name, so only the class qualifier changes and the key string stays identical.

The null guards, the w == 0f comparison and the 0x20 mask stay exactly as they are. A null primaryAnimation still makes the idle check return false. I still need to search the project for any remaining references to the old type or its members, since other files are being moved over in the same way. A test should cover three things. IsPrimaryAnimationIdle is true only when all four conditions hold. IsAnimating reports true when exactly one of the three tweens is unfinished and false when all are null or finished. GetAnimationKey returns the same prefix plus id as before.